The export form's code still carries names left over from the import form. Its log helper is called AddImportLog. The SQL export worker's handlers are named generically, as backgroundWorkerExport_*, even though there are separate CSV and HTML workers. This makes the code misleading to read and maintain. The names should describe export, and make clear which format each handler serves.

Today the export form logs every step through AddImportLog, which marshals itself onto the UI thread through listViewLog.Invoke when a worker calls it. The SQL worker, backgroundWorkerExportSQL, has its DoWork, RunWorkerCompleted and ProgressChanged events wired in the designer code to backgroundWorkerExport_DoWork and the matching generic names. Beside it sit backgroundWorkerExportCSV and backgroundWorkerExportHTML, so a handler named only "Export" hides which format it handles. The behaviour is correct; only the names mislead.

I am renaming the log helper to AddExportLog, including the self-reference inside its Invoke call, and updating every caller. I am also renaming the three SQL handlers to backgroundWorkerExportSQL_*. The designer subscriptions have to change at the same time, or the form will not compile. It is a pure rename, so nothing should change at runtime. A build, plus a quick SQL export that includes a cancel, should show the same log entries as before. I still need to search for leftover references in the CSV and HTML paths.